The field boss march statistics never drop old hourly buckets. The pruning loop is meant to discard hours more than 32 hours older than the newest one, but it never removes anything. Stale hours stay in the count and can wrongly satisfy the 24-hour threshold check.

The pruning loop computes `_marchFieldBossStatistics.Keys.First() - now` and continues while that exceeds 32 hours. `now` is the last key, the newest bucket. Assuming the keys are ordered (probably a sorted dictionary keyed by hour), the first key is the oldest, so that difference is zero or negative and the condition is never true. Nothing is evicted, the dictionary grows without bound, and the `Keys.Count() < 24` check counts hours far outside the intended window.

I'm swapping the operands to `now - Keys.First()` so the loop drops the oldest bucket while it is more than 32 hours behind the newest. The comparison stays strictly greater-than, so a bucket exactly 32 hours old survives. There's no rewrite to a filtered rebuild, because removing from the front is cheap and keeps the structure in place. The loop stops at `now` itself, since that difference is zero, so it can't empty the dictionary.

A test should add marches spanning more than 32 hours and assert that the old hours are gone while the exact-32-hour boundary bucket remains. It should also check that spread-out old activity no longer meets the 24-hour threshold.